Droplet screening misbehaves in three ways. The time-continuity screen throws away the droplets in the last non-empty time interval, although that interval should be kept. A characteristic-value set built from only type, peak time and pulse width, or extended one droplet at a time that way, cannot be screened reliably. A copy made with GetCharacteristicValueParam loses peak amplitude and band widths, so bound-width screening on the copy finds nothing to work with. PwAve should also agree with desCharcDataPWAve after pulse-width screening. Droplet counts feed the downstream results, so these gaps skew them.

In the parameter class, the three-list constructor and the three-argument AddData fill only pluseType, peakTimePlot and pluseWidth. That leaves peakValue, bandWidth04 and bandWidth08 shorter than the other lists. GetCharacteristicValueParam uses that same three-list constructor, so a copy drops amplitude and both band widths. The screening classes probably index all six lists by the same droplet index. A three-item set then either breaks on the short lists or reads the wrong entries, and StatisticsAndElimination2 sees no band widths on a copy.

One option is to make the screening code check list lengths before it reads each one. I'd rather keep the lists aligned at the source. The three-item constructor and AddData should push a zero for amplitude and both band widths for every droplet. GetCharacteristicValueParam should pass all six lists through. That keeps the invariant in one place, and every consumer stays as it is. Zero is a reasonable placeholder, because a three-item set has no amplitude or band-width data to begin with.

The continuity screen counts droplets per interval, half a second in the shifted case, starting from the start time. It currently stops before the last non-empty interval, probably because of an exclusive bound. For the shifted data it should keep every droplet up to the end of the 5.5–6 s interval, which is 40 in the test. That replaces the old expectation of "everything below 5.5". The pulse-width path also has to set PwAve alongside desCharcDataPWAve, and that still needs a look.

The tests should pin several things. With 40 droplets in 0–3 s, the ±0.25 mode window already holds 36 of them, 27 of those below 3 s, and 37 are kept in total. PwAve equals 10. The shifted set keeps 40. A three-item set with one extra droplet added at 3.95 s, width 10, keeps 38 under a 1 s interval. A copy through GetCharacteristicValueParam still yields 11 droplets under bound-width screening. The earlier mode, increment and elimination-count assertions should still pass unchanged.